After reading an XLIFF file back in, a group's additional attributes come back under the wrong keys. The reader cuts only the first four characters off names like "altevia:type", so the key is no longer "type". Keys should come back exactly as they were written, so a write-then-read round trip gives back the same attributes.

AddAdditionalAttribute stores each attribute in pXliffGroup.AdditionalAttributes under pXmlTextReader.Name.Substring(4). The writer puts these attributes out under an "altevia:" prefix, which is eight characters. Cutting only four leaves a stub of the prefix and the colon in front of the real name, so a key written as "type" cannot be found under "type" after reading. The fix is to cut exactly the prefix's length, "altevia:".Length, so the number stays tied to the prefix it belongs to. I could use XmlReader.LocalName instead, but that drops whatever prefix the reader happens to see. Tying the cut to the literal prefix keeps the behaviour matched to the one prefix the writer uses.

Two edge cases remain. Dictionary.Add still throws on a repeated key, and the summary comment says so. An attribute name shorter than the prefix would make Substring throw. The caller probably only passes attributes that carry this prefix, but that still needs a look. The summary comment has to describe the new key rule. A test should write a group with AdditionalAttributes["type"] = "String", convert it with ToXliff, read it back with FromXliff, and assert that "type" maps to "String".